The binary serializer ignores the SerializationBinder set in BinarySerializationOptions. Type names are always written and resolved in the default form, so callers cannot rename or remap types when they serialize objects whose runtime type gets encoded. The configured binder should decide the written type name and resolve it again on read, so that custom binders round-trip correctly.

BinaryTypeWriter takes only a BinaryDataWriter. When a type is not a common one, it encodes it as a string built by SerializationHelper.TypeToString(type), caches the result in _typeToStringMap, and writes the EncodedAsString marker. No binder reaches this path, so the SerializationBinder in the options never has any effect. I plan to add an optional SerializationBinder parameter to the constructor, default null so existing callers keep compiling, and store it in a readonly _binder field. The string-encoding branch then passes _binder to TypeToString. I am keeping the conversion inside the helper, not calling BindToName here, so the reader and writer share one naming rule. The helper needs an overload that takes the binder and probably falls back to the current behaviour when the binder is null or returns no name. That still needs a look.

BinaryTypeReader changes the same way and passes the binder to StringToType. The serializer builds both from _options.SerializationBinder. The per-instance cache stays valid because the binder is fixed for each writer. A test serializes a Box as object with a renaming binder, checks that the custom name appears in the bytes, and checks that it reads back as a Box.